Test method names in the launch tests carry numeric "JobN_" prefixes, such as Job1_ and Job2_. These tie the names to an outside numbering that means nothing to someone reading results. The tests should be named only for the behaviour they check, so the names stay meaningful as tests are added or reordered.

The LaunchTests class has two xUnit facts, Job1_FreshLaunchLoadsTheSaveAndShowsTheTitle and Job2_TutorialRunsToTheGame. The part after the prefix already says what each test checks: a fresh launch loads the save and shows the title, and the README's tutorial session from example.txt runs through to the game. The prefix only records an ordering. Nothing in either test depends on it, because xUnit finds facts by attribute, not by name. So I drop the prefix and keep the rest of each name.

The same prefix runs through BookJobsTests as Job07, Job08 and so on, so I rename those in the same pass. I still need to check whether any CI filter, script or doc selects tests by a "Job" name pattern. Test bodies stay untouched, so the behaviour being pinned down stays the same. No new test is needed. Listing tests after the rename should show the new names and the same count.